Hovering the mouse over the same locomotive or wagon image a second time throws an exception. On the first hover the number label has already been moved out of the image, so it can no longer be found. A repeated hover should simply do nothing extra and must not throw.

In this mouse-enter handler of Schienenabbild, I look up the child "LokNummer" under myTransformBild. I then reparent it to myTransformBild.parent so the number is drawn above the image and can be clicked. The move is never undone. So on the next enter over the same image, Find no longer sees "LokNummer" as a child, returns null, and the SetParent call fails on a null reference. The existing comment even admits this.

I could restore the label's parent on mouse exit. That would change how the label behaves once the pointer leaves the wagon, though, and would need matching exit handling I'd rather not touch here. The smallest correct fix is a null guard. If the label is already gone from the image, it has been moved, and there is nothing left to do. I'll also update the comment so it no longer describes the crash. A test should cover entering the same image twice, checking that the second enter does not throw and that the label stays under the parent.